The business classes still wrap and rethrow their exceptions through the old VSTLError helper. The project now uses LANVOVEXError for this, so bBGReceiveCtrl and its sibling classes should rethrow through that one. Every rethrown error should then go through the same path, still tagged with the method name and g_modName.

In bBGReceiveCtrl, the methods FillProperties, FillRS, GetRecord and InsertUpdateRecord each end with a Catch that rethrows the result of VSTLError(ex, methodName, g_modName). The rest of the class copies DataRow columns into properties, with IIf and IsDBNull turning NULL ContraGLAcno into 0 and back. None of that needs to change. The only thing wrong here is which wrapper the errors go through. The same rename is happening in bTODEntryParameter, bJointNames, bTDSProjection and probably further classes. I'll keep the argument order and the literal method-name strings exactly as they are, so callers still get the same context. That includes "FillRS" even though bJointNames declares the method as FillRs, which differs in case. I am only swapping the wrapper name and not reshaping the error handling.

Before I finish, I still need to confirm that LANVOVEXError exists with the same signature as VSTLError and returns an Exception that can be thrown. A project-wide search should find any VSTLError calls or doc comments I missed. A test should force a failure, such as an empty table read in FillProperties, and check that the exception comes out of LANVOVEXError with "FillProperties" and g_modName attached.